The local variable that holds the minimum value in each type branch of MinimumValueMultiConverter is named numbThresold. The name is misspelled and cryptically abbreviated, which makes the comparison logic harder to read and to search for. Give it a clear, correctly spelled name in every branch, with no change in how the converter behaves.

MinimumValueMultiConverter branches on the runtime type of values[0]: float, int, double and long. Each branch stores the threshold in a local called numbThresold. It returns values[1] when that value is greater than the threshold or when the threshold is negative, and otherwise returns values[0]. The float branch is the exception: it converts both operands and returns floats. The name misspells "threshold", and the "numb" prefix adds nothing, since the type is already clear from the branch. I will rename it to threshold in all four branches so the conditions read naturally.

This is a pure rename of block-scoped locals. The casts, the Convert.ToSingle, ToInt32 and ToDouble calls, the comparison operators and the return values all stay exactly as they are. Nothing outside each block can refer to these names, so no callers or bindings are affected, and the local names are not visible to anything that uses the converter. I'll search the rest of the project for other occurrences of the misspelling and fix those too if any turn up. No new test is strictly needed. If the converter has tests, they should still pass unchanged for each numeric type, including the negative-threshold case and the equal-values case, where values[0] is returned.